The ARXML read protocol keeps a list of every ARXML element the reader did not recognise and exposes it to callers. We no longer want the read state to carry these nodes. Unknown elements should be skipped during a read without being recorded, and the protocol should describe only the project file, the import mode and the elements actually read.

Today XmlReadProtocol holds a private list of XElement nodes, fills it through the internal ReportUnknownElement, and publishes it as UnknownElements. In the generic structure reader, when Elements.AddNew(child.Name.LocalName) returns null, the child is reported and then skipped with continue. The example console program loops over UnknownElements and prints each local name as "not read". Each stored XElement probably keeps its whole parsed tree reachable for as long as the protocol lives. I am removing the field, the property and the report method rather than leaving an unused collection or a method that does nothing. I am also updating the class summary so it no longer mentions unknown elements.

Every caller has to go with it. The generic structure reader keeps its null check and continue, so unknown children are still skipped; only the report call goes. The example drops its "not read" loop. Other readers or tools may still call ReportUnknownElement or read UnknownElements, and those need a look. I should also check whether this file still needs its System.Xml.Linq import. A test should read ARXML that contains an unrecognised child under a generic structure. The read should finish, skip that child, and list the known elements in ReadElements as before.